On Mono, the value column on the operation (action) tab of the receive-things window can come out far too narrow when a send's action is opened from the list. This happens even though it is meant to fill the rest of the grid. The comment, which is a send's value there, then gets cut off and is hard to read. Whichever send is clicked, its value column should be wide enough to show the comment.

The operation grid's setup sets headers and read-only flags. It sets Columns[2], the value column, to AutoSizeMode Fill before it hides columns 3 through 10. Mono seems to compute a Fill column's width at the moment the mode is set. At that point the hidden columns still take up space, so the value column gets only a sliver. When they are hidden afterwards, it does not grow to take their room. Windows recalculates on layout, so the problem probably only shows on Mono.

The fix is to move the Fill assignment after the Visible = false calls, with a comment saying why. I could instead set an explicit width, or force a relayout after hiding, but either would fight the grid's own sizing and need re-tuning on resize. Reordering keeps Fill semantics and costs nothing on other runtimes. The surrounding try/catch stays as it is.

The existing test only checks the output grid's ValueField width for one send. I'll extend it with a second send to Bob ("Bowl"). Then I can select the operation tab and move the list's current cell to row 1's FromLogin cell, so the other send's action is what gets shown. After Application.DoEvents, I read operation.Columns["ValueOperation"].Width and assert it is over 100 px, matching the existing width check. The test's comment changes to say that these sends, not one send, are first in B's list, since the delete of Status -1 rows now covers both.